The FiveDots, NineDots and SevenDots sections of the scene setup are empty comment headers, so none of those puzzle levels are registered. They cannot be loaded or played; the DotsTests suite, which loads "SevenDots1", depends on this. Each level should be registered with its solution and its dot content.

Right now the scene setup registers SimpleDot0 with the solution string "012" and SimpleDotContent(), then moves straight on to BGDye1. The FiveDots, NineDots and SevenDots headers have nothing under them, so loading any of those levels by name can't find a registration. I'll follow the same Level<T>(solution, content) pattern. FiveDots1 through FiveDots4 reuse SimpleDotContent(). NineDots1 through NineDots3 use NineDotContent(), and SevenDots0 through SevenDots2 use SevenDotsContent(). Each solution is a digit string, presumably the button presses that complete the level. I'm keeping one call per level rather than a data-driven table because it matches the existing style, and every level has its own answer anyway.

One edge case is that the solution strings differ in length. That probably matters only to the level type itself, but it still needs a look. The test that loads SevenDots1 finds its tp_wall child through sd.transform.Cast<Transform>() with an activeSelf check. I'm changing that lookup to index children with Enumerable.Range over childCount and GetChild. The test should confirm that SevenDots1 loads, a tp_wall child is active, and repeated "press 3" behaves as expected.